The BuildingDesign code still imports the shared libraries under the old LorsaRa namespaces. Those libraries now live under AstraSW. Until every file, including this view in BuildingDesign.Views, points at the AstraSW namespaces, the solution won't compile against the current libraries.

This view file in BuildingDesign.Views pulls in linear algebra, scene properties, viewers, Sharpdx D3 materials, Sharpdx scene views and Sharpdx text views, all through LorsaRa-prefixed using directives. The library root namespace is now AstraSW, so those directives no longer resolve. The fix is a straight prefix swap on each directive, keeping the same sub-namespace paths. I'm not adding aliases, and I'm not keeping the old names around through a shim. The other BuildingDesign files are switching to AstraSW at the same time, so a compatibility layer would only prolong the mixed state.

The System and BuildingDesign.EvaluatedPoints imports stay as they are. This file imports only by namespace, but elsewhere the old prefix also shows up in fully qualified names, alias directives and cref attributes in doc comments. A project-wide search for LorsaRa still needs doing, since cref leftovers would produce doc warnings. Nothing here changes behaviour, so a clean build with no leftover LorsaRa references is the check. Existing view tests should pass unchanged.